The service for viewUomQtyProductDetail has no way to fetch a single record by its Id. Callers must either build their own query or load a whole list and filter it. Add a single-record lookup by Id that matches the pattern used by the other entity services. It should log any failure and return null when nothing can be loaded.

Today the viewUomQtyProductDetail service offers list-style methods that return a result, but nothing that loads one row by key. Other services in EntityServices.Services are getting the same lookup, for example Timecard, SizeTemplate, United_State, StoreCreditAudit and viewProductListLite. So this view should follow suit, and callers can treat the services the same way. I'll build an RdbQuery on viewUomQtyProductDetail with an EQ clause on viewUomQtyProductDetailDataRow.IdEntityColumn. I'll run it through PmUtilities.GetEntity with a limit of 1 so only one row comes back.

The method is guarded by PmUtilities.IsConnected. Any exception goes to logger.LogException, and the method returns null, the same as when the manager is disconnected or no row matches. Callers must null-check. Tests should cover three cases: a known Id returns that row, an unknown Id returns null, and a disconnected manager returns null without throwing. Callers that now filter lists by hand probably need a look.